In the folder download job, child jobs for subfolders and files run concurrently. Cancelling can enumerate the child job list while children are still being added. Progress callbacks can race and lose byte counts. Completion handlers can race and lose folder and file counts. Cancel should stop every child reliably, and the reported bytes, percentage and folder/file totals should be correct even when several children report at the same time.

The download job keeps its children in `jobs` and already takes `lock (jobs)` when it adds a child. Three paths ignore that lock. `Cancel` calls `jobs.ToArray()` with no lock, so it can run while a child is being added and then fail or miss the new child. The progress handler reads `BytesReceivedTotal`, computes `progress` and `totalBytes`, and then does `+=`. When two children report at once, both can read the same starting value, so one chunk is lost and the percentages come out wrong. The folder-completed handler adds `FoldersDownloaded` and `FilesDownloaded` the same unsafe way.

I will reuse `jobs` as the single lock rather than add a new lock object, because the insertion path already uses it. In `Cancel` I take the snapshot inside the lock, then cancel the children outside it, so a child's cancel path cannot deadlock against the parent. In the progress handler I compute `progress` and `totalBytes` and update the total in one locked block. I invoke `OnProgress` outside the lock so listeners never run while it is held. A `TotalLength` of zero still gives a meaningless percentage, and I leave that as it is. The counter updates go in a locked block too. The sibling upload jobs need the same treatment. A test should run many concurrent progress reports and check that the final byte total equals the sum of the chunks. It should also cancel while children are being added and check that no exception occurs.